The map data download dialog closes with actions named A, B and a. These names say nothing about what the user did, so code reading the dialog result cannot tell a cancel from a download or a plain continue. When the user closes the dialog with the close button, the command should record a cancellation, just as it does when no result comes back at all. The viewer button should report a continue, and the execute button a download. Each button should map to a clearly named action that callers can rely on, and the placeholder actions should be gone.

Today the panel's three closing buttons pass placeholder members of MapDataDownloadDialogAction to ToDialogResult. The viewer button passes a. The execute button passes B, but only after RunDownloadAsync returns false. The close button passes A, but only when CancelDownload returns false. The enum already has meaningful members: Cancel, Continue, Download, DownloadAndInsert and RefineArea. The placeholders sit beside them and mean nothing to any consumer. On the MainWindowViewModel side, the download command treats only a null result as cancelled. A close-button result therefore probably flows on as if the user had chosen something, and that needs to be fixed together with the panel.

I will map the viewer button to Continue, which fits its comment that it does no download of its own. The execute button maps to Download and the close button maps to Cancel. Cancel is already among the existing members, so the enum needs no new member. The A, B and a members come out of the enum so nothing can produce them again. I also extend the null check in the view model so that a Cancel action records the cancelled message and goes down the same path as a null result. I could have left the placeholders in place and taught the caller about A, but that only hides the problem. Any other switch or comparison over MapDataDownloadDialogAction elsewhere still needs a look so it does not reference the removed members.

The keep-open behaviour stays as it is. A true result from RunDownloadAsync or CancelDownload still leaves the dialog open. The execute handler is still async void, so an exception after the await is not seen by a caller. The bound IsEnabled flags on the viewer and close buttons stay unchanged. A test should pin down four things: each button yields its named action, a close after a failed cancel yields Cancel, the command logs a cancellation for Cancel as well as for a null result, and Continue does not start a download.